The installer custom actions for the SNS connector swallow every exception. A failed profile metadata registration, or a failed update of existing profiles, lets setup finish as if it had worked, and nothing shows what went wrong. Failures should reach the installer so it can report them. Re-running the registration when the definition is already stored must not count as a failure, and updating when no definition exists should simply do nothing.

Right now RegisterProfileMetadata, the middle action and the profile-update action each end in an empty catch (Exception). Everything is swallowed there. In the update action, when GetProfileMetadataByCode returns null, the next line dereferences dbProfileMetadata.Id. The resulting null-reference exception is what makes it "do nothing", but it also hides every real error. To fix this I rethrow in those catches. For the update I check for null up front and return early, so the legitimate "nothing stored" case ends quietly and everything else propagates.

Registration needs more care. A second install run calls the import again, and the import probably refuses a definition that is already stored. I don't want a blanket rethrow there. In the catch I ask a fresh ControlClient whether "SNS_CONNECTOR_PROFILE" exists, and I rethrow only when it does not. If the service itself is unreachable, that lookup throws too, and the installer still hears of the failure. I prefer this to parsing the exception type, which I don't know reliably. The test should pin three things. A second RegisterProfileMetadata call succeeds. "metadata imported" is logged only once. With the service gone, the call throws.